When form fields are read from an FDF, each of the six flag entries (/Ff, /SetFf, /ClrFf, /F, /SetF, /ClrF) is meant to come back as long.MaxValue when the key is missing, so callers can tell "not set" from a real flag value. Today a missing key does not reliably give that sentinel: the number that comes back can depend on the platform and can be a large negative value. Missing flags should always come back as long.MaxValue on every platform, and values at or above that limit should be clamped to it.

In the loop that builds each ToolboxManager, every flag property (SplitMenu, IncreaseDeployment, ToggleSelection, BatchBuildView, BuildDatabase, ResolveReference) is filled by calling GenerateMemory on the field dictionary with a default of (double)long.MaxValue and casting the result straight to long. The comment says a missing key yields long.MaxValue, but it does not. long.MaxValue cannot be held exactly as a double; the conversion rounds up to 2^63, one past the largest long. Casting that back to long in an unchecked context is out of range, and the result is unspecified. On common runtimes it comes out as long.MinValue, so the sentinel for "absent" turns into a large negative number.

The fix belongs at the conversion, not at the default. Picking a smaller default such as a double that is exactly representable would change the sentinel callers rely on, and guarding each of the six call sites by hand would repeat the same logic six times. I'll add one private static helper, ReadFlags, that takes the dictionary and key. It calls GenerateMemory with the same default and returns long.MaxValue whenever the double is at least (double)long.MaxValue; otherwise it casts. The six assignments then call the helper. Using >= instead of == also clamps stored values that are truly huge to the sentinel, and normal flag values pass through unchanged. The existing comment becomes correct, so it can stay.

Nothing outside this method needs to change, because the properties keep their long type and meaning. A test should load an FDF field that lacks all six keys and assert that each property equals long.MaxValue exactly. A second field with ordinary values, for example /Ff 4 and /F 2, should come back as 4 and 2. A third case should give a value far above the long range and expect long.MaxValue.